The framing helper that builds and parses serial messages encodes text through a code-page lookup by number (65001). Its variable is named as if the encoding were GBK, but the text is actually UTF-8. This misleads anyone reading or maintaining the protocol code, and the lookup by number is harder to read than it needs to be. I want the send and receive paths to state plainly that they use UTF-8 and to use honest names. The bytes on the wire must stay exactly the same.

SetDataInBuffer calls Encoding.GetEncoding(65001) and stores the result in a variable called gbk. It puts the bytes in mGBKEncoding. It then writes a five-byte header: 31, 1, 1, then the payload length as low byte and high byte. After the header it copies the payload, and it ends the frame with a Modbus CRC over the first length + 5 bytes, low byte first. The receive path decodes rxBuffer with GetEncoding(65001).GetString after the CRC check passes. Code page 65001 is UTF-8, so the GBK naming is simply wrong. That is the whole problem here: nothing behaves badly, but the names send a reader down the wrong path.

I plan to switch both places to Encoding.UTF8. This is the same encoding, except that the built-in instance writes no preamble from GetBytes, and the code-page encoding does not either. The wire format therefore stays unchanged. I will rename mGBKEncoding to payload and the loop index xi to i. I am not going to touch the frame layout or the CRC call. The header keeps only two length bytes, so a payload over 65535 bytes would still wrap around. I leave that alone, because this work is only about naming and encoding, not a change to the protocol.

A test should pin down a round trip with non-ASCII text, such as Polish diacritics. The frame from SetDataInBuffer should have the expected length bytes, counted in bytes and not characters, and the expected CRC. The receive parser should turn that frame back into the same string. A byte-exact comparison against a frame captured before the change would confirm the wire compatibility.